The chart classes in LorriRa still refer to the SysaVo context-menu Command type through its WinForms namespace, but the SysaVo reference the project builds against now provides Command under WebForms. The graphics code needs to compile again and keep its label-points and clear-labels menu items working.

This class keeps two SysaVo.WinForms.Command fields, labelPoints and clearLabels. Its Label_Points and Clear_Labels methods take those commands by ref. The shared helpers that build the menu items are Add_TwoState_Context_Menu_Item and Add_Text_Only_Context_Menu_Item, and Show_Regression_Line also takes a command by ref. They create and accept the same WinForms-qualified type. Once the library exposes Command under SysaVo.WebForms, every fully qualified reference fails to resolve. The using directives in the sibling plot classes fail too.

The fix is a name-only move to SysaVo.WebForms, applied everywhere at once. A ref parameter has to match its argument's type exactly. If this file's fields used the new namespace while the helpers still took the old one, the calls would not compile. I considered a using alias to hide the namespace, but the code already qualifies every reference in full, so I keep that style. No behaviour in the loops over nv changes. I still need to check that the WebForms Command keeps the constructor taking an id, and the Text and Checked members the helpers set. A build is the main test. After that, a quick manual check that labels show and hide from the context menu would confirm the events still fire.